The desktop account linking always talks to one fixed production site. Developers and testers cannot point the app at a staging or local server without rebuilding. Account linking should be able to target a different site, chosen through an environment variable when the app starts, and fall back to the production site when nothing is set. The same should apply to the update and usage-reporting endpoints.

In DesktopAccount, the site address is a compile-time constant named Site. The same address is also written out in full in two more places. One is the ProcessStartInfo that opens the browser link page using start.Id. The other is the BaseAddress of the static HttpClient, which is built from the "_desktop/" path. So even if I changed the constant, the browser link and the API calls would still go to the hard-coded host. I'll make Site a static readonly field that reads CYDEDOR_ACCOUNT_SITE and falls back to the current address. Then I'll build both the link URL and the HttpClient base from Site, so all three uses agree. UpdateService and DesktopUsage get the same treatment with their own variables.

Initialization order matters here. The static constructor that builds Http reads Site, and a field initializer runs before the static constructor body, so Site should already be set when Http is created. The value is appended with "/_desktop/", so an override that ends in a slash would produce a double slash. That's worth noting, or trimming. Tests should check the fallback when the variable is unset, and that an override changes both the opened link URL and the HttpClient base address.